The monitors need to record which metric each reading is, such as ping success or probe memory used, and to read and set a metric's collection time under the name they use. The agent also needs a way to send many metrics to the portal in one request, tagged with the agent and site. Today neither is possible.

Right now a Metric has a MetricType, a Value and a CollectedAt timestamp. There is nothing that names the specific metric, so the portal cannot tell readings of the same type apart. The monitors also refer to the collection time as Timestamp, which does not exist on the class. I'll add a nullable MetricName serialized as "metric_name", so existing payloads without it still deserialize. I'll make Timestamp a JsonIgnore alias over CollectedAt rather than a second field. That keeps one stored value, and the JSON still goes out only as "collected_at". The discovery models use the same alias approach.

For uploads I want a MetricsBatch that carries agent_id, site_id, collected_at and a list of metrics. It should mirror the AlertsBatch and DiscoveryBatch shapes so the portal client treats all three the same way. The code that builds and posts the batch still needs a look. A test should serialize a Metric and a batch and pin two things: "timestamp" never appears in the JSON, and setting Timestamp changes CollectedAt.